The AI aiming code in the 9-ball ball controller is hard to follow because several local variables have names that say nothing about what they hold. Two arrays called "matrix" and "matrix2" actually hold the lengths of runs of consecutive good directions, one for the cushion scan and one for the pocketing scan. Two floats with unclear names, "sanx" and "sany", hold the previous aim deltas. These names should describe their contents, so that someone changing the shot selection can see quickly what each value means. Gameplay must stay exactly the same.

The shot-selection code does two similar scans. In the first, it walks over max_deltas directions. Wherever all_cushionsHits[n] equals minValue and is under 20, it sets the entry in an array called matrix to one more than the previous entry, or to 1 at n==0. Other entries stay 0. It then finds the maximum, and the last index holding that maximum marks the end of the longest run, whose middle is chosen. The second scan does the same thing over scans entries with arrHit, using an array called matrix2 of size 100 and max2. There, selpos falls back to Random.Range(25,75) when no direction pocketed anything. Neither array is a matrix. Each is a one-dimensional record of run lengths, and that makes the surrounding comments harder to match to the code.

I am going to rename them after what they count: a cushion run array for the first scan and a pot run array for the second. The existing comment already explains "the length of the run … and end at n", so I will update it to use the new name rather than rewrite it. I will leave max and max2 as they are. They are obvious enough next to the arrays, and renaming them would touch more lines without adding much clarity.

Further down, sanx and sany copy deltax and deltay before those fields are recomputed from this.transform.position and lowerpos. The saved pair is later used to build firsttouch0, while the fresh values build firsttouch2. Names that say these are temporary copies of the deltas make the "before versus after" relationship readable. I will call them tempdeltax and tempdeltay. I considered restructuring the code to avoid the copies, but the order of the deltax/deltay reassignment matters here, so I will keep this a pure rename.

This is only a local rename. No logic, bounds, array sizes or conditions change. I still need to search the rest of the method for any remaining uses of matrix, matrix2, sanx or sany, so that nothing is left referring to an old name. The compiler will catch any I miss. It is also worth checking that the new names do not shadow a field of the same name in the class. The behaviour to pin down is unchanged output: for the same all_cushionsHits, arrHit and deltas, the chosen direction, selpos, firsttouch0 and firsttouch2 should be identical to before the rename.